When the LOD system has no registered entries and the camera is nearly still, the round-robin update indexes into an empty LodData list and throws an out-of-range error every frame. With no entries, the update should simply do nothing.

In the slow-camera branch, LodSystem walks LodData in turn, a fixed count of 4 entries per frame. It reads LodData[_nextIndex] to get the squared distance from the camera to the closest point of that entry's bounds, calls CalculateLOD, and advances _nextIndex, which wraps back to zero at the end of the list. Nothing checks for an empty list, and the existing comment even admits that an empty LodData makes the index go out of range. That state is probably normal at startup or after every object has unregistered.

The smallest fix is to make LodData.Count > 0 part of the loop condition, so no iteration runs when the list is empty. This keeps the per-frame budget unchanged when entries exist. An early return before the loop would also work, but it could skip code that follows the loop in the same method, so the loop guard is the more contained choice. I'll replace the warning comment with one that describes the wrap-around. One concern remains: if entries are removed while _nextIndex is past the new end, the index can still be out of range. How the wrap works, and whether removal resets the index, still needs a look. A test should cover an empty list with no exception, plus a list shrinking from several entries down to one.